Game-mode checks across the codebase compare against bare numbers like 0, 1 and 5. A reader cannot tell which mode a check means. Each check should name its mode so the intent is readable, and the game must behave exactly as it does now.

In the loading UI, the dead-times text is built by formatting the chapter, death count and story into one string. When LoadSave.Instance.Unlcok.Cmode equals 5, that string is wrapped in a second format along with EndlessUpNewIns.GetWorldRound(). Nothing in the check says that 5 means endless. Elsewhere, a flag named ifEndless is set from the same comparison, so the meaning is clear. I want to compare against the shared named endless value, cast to int because Cmode is compared as an int here. A per-file constant would just repeat the magic number in a new place. Using one shared mode definition keeps every caller consistent.

The risk is that a named member does not carry the number it replaces. I need to confirm that the endless member is 5. The same goes for each name used for 0 and 1 at the other call sites, because several different names are used for those two values. Some sites compare Cmode through an int cast and others assign to it directly, so I also need to check how Cmode's type fits with each form.

A test should pin down two things. The endless loading text includes the world round. Every other mode shows only the plain formatted result.